The report list fills its grid cells by bare index (1 through 5), which hides which column is name, ID, order, VName or VID. Every change to the column layout then means re-checking those numbers by hand. The wanted outcome is for each cell assignment to say which column it fills, with the rows displayed exactly as they are now.

Right now the report display loop puts `rp_class.name` into `vlist[1]` and `rpid` into `vlist[2]`. Order, variable name and VID go into `vlist[3]` through `vlist[5]`. A report with `v_count == 0` still produces one row, with those three cells blank. When a report has variables, only the first one (j == 0) goes on the row that carries number, name and ID. The event, alarm and variable lists follow the same pattern, and I'm switching them to named column constants alongside this one. I want to use the same `CLM_*` names here: CLM_NAME, CLM_ID, CLM_ORDER, CLM_VNAME, CLM_VID. This is readability only and must not change behaviour, so each constant has to equal the index it replaces.

I'm keeping `vlist[0]` numeric, which matches the other lists. I need to check whether these constants already exist in this class. If they don't, I'll define them near `N_CLM`, and all of them must stay below `N_CLM`. The rows for later variables (j > 0), in the else branch, probably index the cells too, so they should get the same names. A test should show the same grid for a report with no variables, one with a single variable and one with several.